Comments across the command-tree builders name a global, `globalSyntaxPositioN_`, that does not exist. The variable the code actually reads and raises is `globalNextSyntaxPosition_`. The comments should name the real variable so that readers can search for it and follow how syntax levels move.

In this file, `ResourceSetLog` sets each item's `SyntaxPosition` from `globalNextSyntaxPosition_`. The resource-set function later lowers that same global by one before it returns `ResourceSetLog`. Two comments explain this, one about child builders running while the level is raised and one about the decrement restoring the caller's view. Both refer to `globalSyntaxPositioN_`, a name that matches no identifier in the code. A search for the real global therefore misses these notes, and a search for the name in the comment finds only comments.

The fix is to correct the name inside each comment and leave the code alone. Renaming the variable to match the comments would be the wrong direction, because the builders use `globalNextSyntaxPosition_`. The same mistake appears in comments in many other modules, such as the import, sparse, repair and DFS info builders, so all of them need the same correction. The local `itemSyntaxPositioN_` is a different identifier and keeps its name. Since only comments change, nothing needs a new test, but a project-wide search should turn up no remaining `globalSyntaxPositioN_`.